The old opportunity properties page in Preferences (ctrlOppotunityProperties) no longer fits the current server API. It still calls currency methods and uses a namespace that have since changed, so the page is broken. It needs to work against today's server again. Its existing behaviour must hold: it loads types, stages and currencies, it refuses to save when more than one stage is marked as completed-won, and once the stages are valid it saves them in order. That behaviour should be pinned by a test so the page cannot silently break again.

The page's currency code is written against an older database interface. LoadCurrency assigns the result of CurrencyDB.LoadAll straight into m_currencies, which the page indexes by id (m_currencies[id]), so it expects a dictionary. The delete handler asks CurrencyDB.IsInUse. On apply, each added currency is written with CurrencyDB.Insert, and the returned id is stored back on the object. The types are also imported from PELDEBEX.ServerCluster.Opportunity. On the server side now, the currency lives under PELDEBEX.ServerCluster.Property, the check is IsUsed, and persistence goes through Save. I need to confirm that LoadAll now returns a plain collection and that Save assigns the id itself.

I will keep the page's id-keyed dictionary and build it with ToDictionary on Id. Changing the field's type would ripple through every lookup in the add, change and delete paths for no gain. Insert becomes Save with no id assignment. That relies on Save filling in Id, which I still need to verify, because later code probably looks currencies up by id. The in-use guard on delete stays as it is; only the method name changes. Other parts of the page, such as the opportunity type and stage calls, probably need the same kind of review.

The test should drive the real page rather than call helpers. It seeds a default type, a default "Won" stage, a "Lost" stage and a default EUR currency, and stubs the message box to answer OK. It then opens the stage tab, adds a stage named "Closed" and marks it IsCompletedWon, and Apply must return false because "Won" is already the won stage. After the flag is cleared, Apply must succeed, and the stored stage names must come back as Won, Lost, Closed. That checks both the validation and the save order.